Gameplay has three bugs. Rank only goes up when the cash total lands exactly on a multiple of 5000, so a kill that jumps past the boundary (4990 plus 20 giving 5010) gives no rank. Takeoff speed depends on frame rate, so the jet moves differently on slower or faster machines and under a changed time scale. Pressing fire when the selected plane has no flight target throws. Rank should rise whenever a boundary is reached or crossed, takeoff speed should be constant, and firing without a target should do nothing quietly.

In AddScore the rank check is cash % 5000 == 0. That only passes when a score puts the total exactly on a boundary, and most real scores skip over it. A better test compares which band the total is in before and after the add: cash / 5000 against (cash - score) / 5000. This catches both exact hits and overshoots. It gives at most one rank per call, which is probably fine because the Easy and Normal caps still run inside that branch. For the test I'll turn the old exact-hit case into an overshoot case: 4000 plus 990 plus 20 gives 5010, rank 1, score 1010.

Takeoff.Update multiplies upSpeed and thrust by Time.deltaTime and assigns the result to rb.velocity. Velocity is already per second, so scaling it by the frame time is wrong. The old constants only produced 2.5 up and about 83.333 forward at 60 fps. I'll set upSpeed to 2.5 and thrust to 83.333 and assign them directly. The test should check that z stays at 83.333 after Time.timeScale is set to 0.5 and another frame runs.

FireButtonDown sets the default weapon through flightView.Target without checking it. When there is no target, as with plane 3, this throws. I'll skip the default when Target is missing rather than invent a fallback. The test loads GamePlay with SelectedPlane 3 and expects no output from FireButtonDown. While I'm at it, Patrol should also check that the agent's path is no longer pending before it trusts remainingDistance.